Three player behaviours are wrong. Pressing down and jump while standing on a lift or another body should do a normal jump, because only tile maps can be dropped through. A floor slide that begins against a wall should end cleanly, so the player can crouch afterwards. Climbing up from the top of a ladder should leave the player standing at the top of that ladder.

Each failure has a cause I can point to. In the drop-through check, the `collisions.All(...)` test uses `As<JamTileMap>() != null`. That is probably not a reliable type test when the collider is some other body, so down+jump on a lift does not end in "jumpingfromground". Pattern matching on `AsGodotObject() is JamTileMap` states what I mean directly. The ladder mount works out `ladderCollisionPoint` but never stores it in `_mostRecentLadderContact`, so a later top dismount probably reads a stale contact. The slide exit stops the particles but leaves `_slideDuration` running. When that timer fires later, it can disturb the crouch state or the `collision/transition_request` animation parameter. I fix each one at its source instead of adding guards further downstream.

I pin each case down in the existing test methods. The lift case starts at (1080, 10) and expects "jumpingfromground". The wall case slides left against a wall, reaches "grounded", holds down, and then checks both the state and the animation-tree request for "crouching". The ladder case starts at (496, 88), climbs until grounded, and asserts a rest position of (496, 76). Separately, the `Obscurer` restart should reuse elapsed time only while a tween is still running.